The tutorial sub-steps' ProcessSubStep methods each spell out a panel setup call as a chain of throwaway locals (panel, target object, callback, arrow position, state, text) before calling Init. This is noisy and repeated across steps. I want each one to read as a single direct call, with behaviour left exactly as it is.

Right now, TutorialStep5Sub1.ProcessSubStep fetches the panel with BaseTutorialSubStep.GetPanel(). It stores cityMap.HomeRect.gameObject, the EmptyCallback lambda, ArrowPosition.Top, TutorialState.StateA and the localized TUTORIAL_STEP5_SUB1_TEXT string in locals, then passes them all to panel.Init along with true and 0.2f. The locals are used once each and add nothing. One of them, a local named panel, sits right next to this.panel in sibling steps, which is probably confusing to read.

My plan is to inline everything into one Init call and keep the argument order, values and lambda body unchanged. I'm not adding a helper on the base class. The steps vary in their targets, states and keys, so a plain inline call keeps every step self-explanatory. The same reshaping goes into the sibling steps: 4Sub3_x, 5Sub2, 5Sub4, 6Sub1_x and 6Sub6. One thing to watch is evaluation order. GetPanel() still runs before the target and callback are built, and the localized string is still fetched last. None of these appear to have side effects that depend on order, but that is worth a quick check. A test should confirm that Init still receives the same target, arrow, state, flag, delay and text, and that invoking the callback opens the inventory and completes the sub-step.